In the setup dialog, typing a port that is not a number (or is out of range) and pressing Save throws. The server address has already been saved by then, but the printer settings are not. A bad port should save nothing and leave the dialog open so the user can fix it.

Right now Save_Clicked writes App.HostAddress first and then calls Convert.ToInt32 on the trimmed port text. The Numeric keyboard does not stop input like "12a" or a value too large for an int, so that call throws. The result is a half-applied save: the address is stored, while the port and everything after it, including PrintHelper.PrinterName, is not. I'll parse the port first with int.TryParse and simply return on failure, before anything is assigned. A return is enough to keep the dialog open. The txtPort.Text?.Trim() guard treats null text as invalid too. This approach puts no extra range check on the port. Any value that fits in an int still goes through, which matches what Convert allowed before.

The test should put a non-numeric value such as "12a" in the port entry and tap Salvează. It should then assert that the same dialog is still on top and that AppUI.HostPort still holds the earlier port, i.e. nothing was saved.